Message events give no way to ask for their occurrences, although execution events can. Callers working with message events need GetOccurence<T>, with the usual behaviour flags, to return a typed list of occurrence specifications, so both event kinds can be queried the same way.

Execution events already have an occurrence request in BEExecutionEventImpl.GetOccurenceImpl<T>. As I understand the server, a message event's occurrences are asked for with the same request, and the type argument names the kind of occurrence. So I do not build a second telegram path. Instead, this class gets a public GetOccurence<T> and an internal static GetOccurenceImpl<T> that takes an SrvId. That static hands the id and flags straight to the execution-event implementation. Both are constrained to IAMessageOccSpec. The other message-event handle classes can then call BEMessageEventImpl.GetOccurenceImpl<T>(this, behaviourFlags) from their own GetOccurence<T>. This file is probably where that static lives, but I still need to confirm it. I also need to check that the execution-event implementation accepts an SrvId and a type bound that IAMessageOccSpec satisfies.

The behaviour flags go through unchanged. ExactReturnType, Unsorted and SimplePattern therefore behave exactly as they do for execution events, including any they reject. A test should call GetOccurence<T> on each message-event handle, with and without flags. It should check two things: the request matches the execution-event one with T as the target, and the reply comes back as a List<T>.